The shared GDI wrapper base class behind PdfSurface and OZCanvasDC is called zzhZ. That name says nothing, so anyone reading font selection, text metrics or DC cleanup code cannot tell what it refers to. We want the base class to carry a meaningful name, OZCDC, and every call site that inherits from it or calls it by name to use that name. LOGFONT, TEXTMETRIC, CreateFontIndirect, SelectObject, DeleteObject, GetCurrentObject, GetObject_Font and the rest keep their current behaviour. This is purely a readability and maintainability rename. No runtime behaviour may change.

In this part of PdfSurface, the text-layout code goes through the base class zzhZ for every GDI call. It builds a fallback zzhZ.LOGFONT and reads the height of the currently selected font via zzhZ.GetCurrentObject(dc, 6) and zzhZ.GetObject_Font. It creates the replacement with zzhZ.CreateFontIndirect and swaps it in with zzhZ.SelectObject. It also deletes the previous fallback with zzhZ.DeleteObject so that only one is alive at a time. On the cleanup paths it restores orgFont into either xK2Q or xj3Q, depending on xJ2Q || xg3Q == xH2Q, and deletes whatever handle comes back. The logic is fine. The problem is only that zzhZ does not tell a reader that this is the device-context and GDI interop type.

I am renaming the type itself to OZCDC rather than adding an alias or a thin subclass. A `using OZCDC = zzhZ;` alias would not help the `partial class PdfSurface : zzhZ` declarations read any better, and it would leave two names for the same thing. A wrapper subclass would be worse, because the nested structs LOGFONT and TEXTMETRIC are used as marshalled layouts, and I do not want any doubt about whether they are the same types. A straight rename keeps one type with one name.

Every partial declaration has to move together. PdfSurface is split across several files, and all of them state the base class. C# requires that the partial parts agree on it, so if one part still says zzhZ the build fails. The same applies to OZCanvasDC, which also derives from this class and calls SetTextAlign and SetBkMode through it. The class definition itself, wherever it lives, needs the rename too. I still need to search the rest of the project for any other zzhZ references, including any nested type used by its qualified name.

I keep the qualified form `OZCDC.SelectObject(...)` instead of dropping the prefix. The calls are inherited statics, so the bare name would probably also compile. However, the explicit qualifier makes it obvious which calls are Win32 interop, and it keeps the change a mechanical substitution. I am deliberately leaving the other unclear identifiers alone, such as xC2Q, xK2Q, xj3Q, xnZQ and zyuZ. Renaming them in the same pass would widen the review and mix concerns.

One edge case matters. Marshal.SizeOf(logFont_l) and the P/Invoke signatures depend on the struct layout and the DllImport attributes, not on the enclosing type's name. The rename therefore should not alter marshalling, as long as the struct definitions themselves are not touched. The magic numbers stay as they are: object type 6 for OBJ_FONT, stock object 16, charset 1, and weights 700 and 400. The ordering rules in the surrounding comments also stay: select the new font before deleting the old one, and restore before deleting.

For verification, the main check is that the solution compiles with no remaining zzhZ references. A behavioural test should render a text run that needs a fallback font, both right-to-left and left-to-right. It should pin down two things. First, the output glyph positions and font heights match what they were before. Second, no GDI font handles leak across repeated draws, which I can check by watching the process GDI object count over many iterations.